Every UI test fixture attaches a UIRoot component to the "UI Root" object by hand after booting or building the scene. This is easy to forget and is repeated from fixture to fixture. Booting the test scene should produce a ready-to-use UI root, so tests no longer need this manual step.

In HintTests, the constructor calls Scene.Boot() and then looks up "UI Root" with GameObject.Find so it can AddComponent<UIRoot>(). The CharEditor tests do the same after BootScene.Build() inside the registered scene callback. The boot helpers create the "UI Root" object but leave out the component the UI code needs, so each test patches it in afterwards. The cause belongs in the shared scene setup. I could wrap the two lines in a small helper for every fixture to call, but that keeps the burden on each test. Instead I am moving the UIRoot attachment into the boot and build code and deleting the per-test lines.

Once the boot code adds UIRoot itself, a test that still adds it would probably end up with two UIRoot components. So every fixture that adds it must be cleaned up in the same pass, and I still need to search the project for other callers. I also need to check that Scene.Boot and BootScene.Build both reach the spot that now adds the component. A test should assert that right after boot, "UI Root" has exactly one UIRoot component.